The movement-order editor form no longer builds against the current RenviRen movement-order library. The "Move to" menu item still creates its new target order with an order-type argument that the constructor no longer accepts. Users need to add target orders again.

In moveToToolStripMenuItem_Click I build a placeholder TargetOrder with int.MinValue and empty strings, and pass RenviRen.MovementOrders.TargetOrder.TargetOrderType.STA as the last argument. The simulation then fills it in through GetMOTemplate. The TargetOrder constructor now takes an integer in that last position; the new test calls it as TargetOrder(3, "4512", -1, "", "HGL", 3). So the enum no longer fits, and probably no longer exists in that form.

The other add-order handlers mark unset fields with int.MinValue or -1, so -1 is the consistent choice here. The template still supplies the real values. The same library update renames Direction.Forwards to Direction.Right and MainlineTrainDriver to Train. Those call sites get adjusted alongside this one, and I still need to check for any other remaining TargetOrderType uses. A test should construct a TargetOrder with a trailing integer and confirm it chains correctly in a MovementOrderList.